The RKI (remote key injection) flow in the background worker builds several receipt XML documents. Each one sits in a StringBuilder with a misspelled, inconsistent name, such as _strmethdreceipt2, _strmeth0dreceipt, _strmmetho0dreceipt, _strmethosreceoipt0, _strreceptmetho and _strmetho00receipt. These blocks are otherwise almost identical, and the names make the code hard to read, search and review. I'd like the failure receipts to share one clear, correctly spelled name and the success receipt to have its own descriptive name. The generated XML, the logging and the control flow must stay exactly as they are.

Every failure path in the RKI worker follows the same pattern. It builds a reason string, creates a StringBuilder, and appends a DeviceResponse with Field_39_Response_Code R001, successfulRKI set to FAILURE, the reason in failureMessageRKI, a fixed UnitInformation with modelName SPplus and SerialNumber SN01234, and an empty PaymentInformation. It then passes the result through IDTech_ws.cleanXML into IDT_Device.logXML, clears _thecomm.rkiUpdate if _thecomm is not null, and returns. Apart from the builder's variable name and which reason string it appends (_reason2 or _reason3), these blocks are the same, and each builder name is a different typo of "method receipt". The final success path builds a SUCCESS receipt in _strmetho00receipt.

The problem is purely readability. Names like _strmethosreceoipt0 and _strreceptmetho suggest the blocks differ when they don't. Anyone searching for the receipt builder by name finds only one of them. A reviewer comparing the blocks has to check each odd spelling to confirm it refers to the same object within its block.

Each failure builder is declared inside its own if block, such as the responseString null check or the xCmdStatus "FAILURE" check. Because those scopes are siblings and never nested inside each other, C# allows all of them to use the same name, so I'll call every one _strmethodreceipt.

The success builder is different. It is declared directly in the delegate body, which encloses those if blocks. C# does not let a nested block declare a local with the same name as a local in an enclosing scope, even when the outer declaration comes later in the text. Reusing _strmethodreceipt there would probably fail to compile, at least in the delegate that holds both. A distinct name, _strsuccessreceipt, avoids that conflict and also says what the receipt is. That is why I won't use one name everywhere, and it is also why I'm not adding a shared helper for the failure XML here. A helper would be a larger behavioural refactor, and the goal is a safe rename.

Inside the success block I have to rename every use consistently. That includes the two reassignments from StringBuilder.Replace in the else branches for xKioskNumber and xKioskLocation, the closing appends, and the final logXML call. Missing one would leave a reference to an undeclared name, which the compiler catches. The Replace logic itself, the comments around it, and the order of inserted elements stay untouched. Any question about that behaviour belongs in its own change, not in a rename. The _reason2 and _reason3 strings, the escaping with SecurityElement.Escape, and the postXMLData call before the JumpStart failure receipt are not affected either.

For verification, the main check is that the project builds, since a stray old name or a scope clash shows up there. Beyond that, a test or manual run should confirm the logged XML is character-for-character the same as before for each path. That means the JumpStart return-code failure, the null or "<Message></Message></html>" response, the xCmdStatus FAILURE case, and the success case with both empty and non-empty xKioskNumber and xKioskLocation. It should also confirm that rkiUpdate is still reset on every exit.